The light flicker script has misspelled private fields: the countdown for the glow's alpha easing is spelled "Chane", and the starting alpha for that easing is spelled "Lighy". The rest of the code uses "LightChange", so these names are hard to read, hard to search for, and easy to mistype. Other screens in the project have the same kind of typo in private names, and those are being corrected in the same pass. The fields should be spelled correctly and consistently. Nothing the player sees should change: the switch fade, the flicker and the alpha blend must behave exactly as they do now.

LightScript keeps three fields that drive the flicker. One is a countdown, mLightChaneTimeCount. Another is a target alpha, mLightChangeTargetAlphaValue. The third is the alpha at the start of a change, mLighyChangeSourceAlphaValue. The switch handler resets the countdown to zero after StopAllCoroutines. MakeLightEffect picks a target in 0.8 to 1.0, records the current image alpha as the source, and loads the countdown with LIGHT_CHANGE_TIME. Update then runs the countdown down by Time.deltaTime, clamps it at zero, and blends linearly from source to target. Two of these names have typos while their sibling is spelled correctly. That mismatch is the whole problem: "Chane" and "Lighy" do not turn up when searching for "LightChange".

The fix is a plain rename to mLightChangeTimeCount and mLightChangeSourceAlphaValue, applied at every use. I am not restructuring the fields into a small struct or renaming the correctly spelled ones. Either of those would widen a cosmetic change into a behavioural review. All three fields are private, so no other script can reference them. A reference I miss would fail to compile rather than misbehave quietly. The other names in the fields block, such as mSwitchOn, SWITCH_TIME, LIGHT_CHANGE_TIME and mLightChangeStepChange, stay as they are.

Two spots need care. The first is the blend expression, which uses the source field twice, once as the base and once in the difference. Both uses must be renamed, or the line will not build. The second is the comment above it, whose worked example (source 0.9, target 0.8, 0.35 s left gives 0.85) still matches the formula, so it stays. One thing still needs a look: whether any scene or prefab relies on these names. Because the fields are private and not marked as serialized, that is probably not the case.

The same sweep fixes similar typos elsewhere. In OpeningScreenManager, RetrieveScreen26Save7State becomes RetrieveScreen26SaveState, along with both of its call sites. In Screen4Manager, two fields are fixed: mGameButtonNeedHelptates and mPlayedBoxGameAtLeasetOnce. For testing, a clean build is the main check. Beyond that, toggling the light should still fade over SWITCH_TIME. While the light is on, alpha should still ease within 0.8 to 1.0 over LIGHT_CHANGE_TIME. Switching off mid-change should still stop the easing.